Numeric values in generated reports do not reliably come out rounded to the number of decimals set in a control's ControlFormat. The rounding step handles that setting inconsistently, so a value like 3.14159 with format 2 may fail to show "3.14". This should work the same in both the Excel report output and the PDF output, so that users see the decimals they designed into the report.

In the Excel report builder, each branch that formats a numeric label calls Math.Round(CDbl(strLabelText), MyControlDataRow("ControlFormat")). The digits argument is the raw DataRow item, typed Object. That makes the call late-bound, and Math.Round has several two-argument overloads: Double with Integer, Double with MidpointRounding, and Decimal with Integer. Which one runs probably depends on the stored type of ControlFormat, which could be a string or a 64-bit integer from SQLite. Because of that, the value may end up rounded with a midpoint mode instead of to a digit count, or the call may fail to resolve. The following FormatNumber then pads whatever came out, so the shown digits look correct while the value itself is wrong.

The fix I want is to convert the argument with CInt(...) at each Math.Round call. That binds the call at compile time to Math.Round(Double, Integer), whatever type the column holds. I am not switching on Option Strict, because that would ripple through all the other Object comparisons in this code. I leave the FormatNumber calls as they are, since they don't have competing overloads of this kind. The same pattern exists in clsiTextSharpClass for the PDF path, both in the evaluated-expression branch and in the format-1-to-3 branch, and it has to change as well. Note that Math.Round rejects digit counts above its limit. Only the branch capped at "< 4" is bounded; the others only check "> 0".

Tests should run a data-log report over fixed readings and check the numbers. A PDF report should show values like "21.50" with two decimals. An XLS report should hold the numeric values, reading back as 21.5, 22.75 and so on, so both outputs are pinned.